The undo-edit classes, starting with ChangeTaskActionConstraintsUndoableEdit, are full of casts that do nothing, such as `(java.util.List) null` and `(java.util.List) oldConstraints`. They clutter the code and hide what it actually does. The code should read cleanly with no change in behaviour.

In ChangeTaskActionConstraintsUndoableEdit, the parameterless constructor chains to the three-argument constructor with each null explicitly cast. Later, the constraint lists are cast to `java.util.List` before `setOldConstraints` and `setNewConstraints` are called, even right after being rebuilt as a `java.util.ArrayList`. A cast on null only matters for choosing between overloads. A cast up to an interface the value already implements matters only for choosing between overloads. I am dropping these casts here and in the sibling undo edits and other classes that have the same pattern.

Before stripping the null casts, I need to check that the three-argument constructor has no other three-argument overload. Otherwise `this(null, null, null)` becomes ambiguous and fails to compile. I also need to check the declared types of `oldConstraints` and `newConstraints` and any overloads of the setters, so the plain call still binds to the same method. A successful compile plus the existing undo and redo behaviour for constraint changes, which should stay unchanged, is what a test should pin down.